In Spawner, the field holding the indices of shapes already chosen for this round is named `list`. That name says nothing about what it holds, so the rejection-sampling loop is hard to read. Rename it to say what it stores, with no change in behaviour.

Spawner keeps a private `List<int>` called `list`. The spawn loop rejection-samples a random index into ShapeCollections until it finds one not yet in `list`, adds it, then uses that index to fill Shadow_Collector and Mainshape_Collector with the shadow and shape sprites. The generic name hides that the collection is the set of distinct shape indices already picked. Anyone reading the `Contains` check has to trace back to work that out. I'll rename it `picks`, which matches the nearby comment about keeping the picks distinct.

This is a pure rename. The field is private, so within this file only the declaration, the `Contains` call and the `Add` call need updating. I'm not touching the sampling itself. The comment already notes that it only terminates if there are at least numOfObject shapes, and I won't change whether the list is cleared between spawns. No test should see any difference in behaviour.